The chart style tables set the fill and line reference colours of many style entries through a SchemeColor factory with an unclear two-letter name, always called with -1. Next to descriptive calls such as SchemeColor.CreateThemeColor(SchemeThemeColors.Dark1), it is hard to tell what these entries get, and the comments can only repeat the bare name. A sibling factory that builds a theme colour with transforms has the same problem. Both should have names that say what they create, so the style tables can be read and checked without looking up the factories. The colours the styles produce must not change.

In this file, several style slots are built the same way. SetStyleEntry fills in defaults using Dark1 as the font colour, and then either styleEntry._fillRef._color or styleEntry._lnRef._color is overwritten with SchemeColor.m_n(-1). The visible fill or line then comes from the PhColor theme slot, through ShapeProperties or ApplyLineProperties. The comments keep calling this "replaced with SchemeColor.m_n(-1)", which shows the problem: the name says nothing about what kind of colour comes back. From how it is used, next to PhColor placeholders and always with -1, it probably makes a style-level colour keyed by an index rather than a concrete theme colour. I still want to confirm that against its body before I commit to a name.

I want the name to follow the existing pattern of SchemeColor.CreateThemeColor, so I will call it SchemeColor.CreateStyleColor and rename it rather than add a forwarding alias. Keeping m_n next to it would leave two spellings for the same thing, and readers would keep meeting the unclear one. The -1 argument stays exactly as it is at every call site, and nothing else in these statements changes: same fields, same slots, same order. In the other style builders, SchemeColor.m_c, which takes a theme colour plus a ColorTransform array inside a gradient stop, reads naturally as an overload of CreateThemeColor. I will fold it into that name, but only after checking that the new overload does not clash with an existing CreateThemeColor signature.

The rename has to reach every caller. These style-table files share the same pattern in both fill and line references, and other files probably call m_n or m_c too, so a project-wide search is needed before the old names go away. The comments in these files still mention m_n by name, for example "replaced with SchemeColor.m_n(-1)" and "set through m_n with -1". They need a look so they describe the colour in words or use the new name, instead of pointing at something that no longer exists.

This is meant to change no behaviour, so a test should pin the output rather than the names. For a few representative slots, such as the fill-reference slots and the line-reference slots around indices 7, 8 and 25 here, it should check that _fillRef._color and _lnRef._color are equal to what the old factory gave for -1. It should also check that a gradient stop built with Dark1 and its transforms keeps the same colour and transform list. Serialising a chart style to its output format and comparing it with a stored baseline would catch any slot the search misses.